The class that holds the carrier tables and helpers is still called Talralio, and the main form is still TalralioForm. Nobody recognises that name: the service these tables describe is Balikobot, and the rest of the code, such as BBotObj, already refers to it that way. Everyone reading or extending the carrier logic has to translate the name in their head. The class and the form should carry the Balikobot name everywhere they are used. Every shipper check, name lookup and service check must behave exactly as it does now.

In this file, every carrier check reads through the static members of Talralio. The B2A service check looks up SHIPPERS_B2A_SERVICES by shipper. If the shipper has a non-empty list, it matches the service case-insensitively. It also accepts "zasilkovna" whenever that shipper has an entry at all. The transport-cost check reads SHIPPERS_TRANSPORTCOSTS. Filling the shipper combobox filters AllShippersData by SHIPPERS_AVAILABLE and looks up display text in SHIPPERS_AVAILABLE_NAMES. Highlighting the parameters button and loading services for a shipper both gate on SHIPPERS_AVAILABLE.

None of this logic is wrong. The problem is purely the name. The class is really the Balikobot table and helper class, and the form next to it is TalralioForm, which should become BalikobotForm. The mismatch with BBotObj and the rest of the domain makes the code harder to follow.

I will rename the class itself rather than add a Balikobot alias or a wrapper that forwards to Talralio. Two names for the same tables would leave readers unsure which one is current. An alias would also have to be kept up forever. A straight rename lets the compiler find every reference. Each call site becomes a mechanical swap from Talralio to Balikobot with identical arguments and conditions.

I must not touch the conditions while doing this. That means keeping the Zasilkovna special case, the null-conditional Count() > 0 guard, the OrdinalIgnoreCase comparison, and the TryGetValue pattern exactly as they are.

Other places have to change together, or the build breaks. These include:
- the partial class declarations of TalralioForm in each of its files;
- a `using static TalneZo.Talralio` directive;
- the calls to JmenoDopravce in the aggregated-record text, the pickup rows and the auto-send grid;
- the SHIPPERS_AVAILABLE checks in parsing, branch assignment and pickup gathering.

Partial classes are the risky part. If any file still declares TalralioForm, it quietly becomes a separate class, and its handlers lose access to members of the form. So I need to check every partial, plus the designer file, Program (for instance how frm1 is typed), and any resource or settings references to the old form name. Whether something refers to the form or the class by name as a string also still needs a look, because the compiler will not catch that.

Tests should pin down that behaviour is unchanged under the new name:
- the B2A check returns true for a listed service in any letter case;
- it returns true for zasilkovna with an empty service list;
- it returns false for an unknown shipper;
- the transport-cost check matches SHIPPERS_TRANSPORTCOSTS;
- the shipper combobox lists only available shippers that have services, using their display names.

A build with no remaining Talralio references is the main check.